In EnemyVisual.ResetSlidersBetweenTurns, a local list is named _numberOfSteps. That name shadows the class field and looks like a field, so the method is easy to misread. The comment has to explain the clash. I want the local renamed to an ordinary local name, with no change in behaviour.

Right now ResetSlidersBetweenTurns builds a local list called _numberOfSteps holding three 11s, and passes it to SetupVisuals along with indicatorsSteps and safeAreas. The leading underscore matches the field's naming, so the local hides the field. A reader can easily think the field is being changed here. The comment above it opens with a warning about that. SetupVisuals copies the values into the field anyway, so the shadowing gains nothing.

I'll rename the local to numberOfSteps, following the camelCase of the other locals such as indicatorsSteps and safeAreas. I'll also update the SetupVisuals call. The comment can shrink to just say that SetupVisuals copies the values into the field, making each bar 11 steps. I won't edit the field directly, because SetupVisuals owns that assignment. The values and the call order stay exactly the same, so behaviour does not change. A test would only need to confirm that after a reset each bar still has 11 steps and its indicator is at the centre.